The duel outcome values `DuelResult.Player` and `DuelResult.Opponent` read as "who won" rather than "what happened to us", so checks like `outcome == DuelResult.Player` are ambiguous at call sites. The enum should express the result from the player's point of view, as a win or a loss, without changing simulation behaviour or reproducibility.

In the simulation loop the outcome is chosen by comparing `rng.NextDouble()` against `pWin`. A draw below `pWin` gives `DuelResult.Player`, and anything else gives `DuelResult.Opponent`. That value is then passed to `game.ResolveBattle` and to `InjuryModel`. It is also compared in two places: once to count wins against losses, and once inside the injury model to pick the winner's branch, which has a 0.30 chance of a forearm cut. The names say who won, not whether this was a win for the player. I am renaming the members to `Win` and `Loss` rather than adding aliases, so the old spellings cannot linger beside the new ones.

The change is purely semantic. The rng draw order must stay the same, because the comment says injuries draw after the outcome and that order is part of reproducibility. The rename touches no draws. The enum definition and every other use probably need the same update, including `ResolveBattle` and any serialisation that stores the name as a string. Those still need a look. A test should seed the rng and assert that the counts for battles, wins, losses and deaths match the values produced before the rename.